The Lyoko connection program has fallen out of step with the shared program base class, which the other programs are already being moved onto. It still uses the old names for printing terminal messages and raising anomalies. Its open-started override and its sync-window accessor no longer match what the base declares, so the code does not build. Please bring it in line with the base. Every message, colour, anomaly and connection behaviour should stay exactly as it is now. Only the way the program talks to its base should change.

Today the connection program writes to its terminal through PrintText, PrintWord and PrintSentence. It raises anomalies with CompAnomaly and an AnomalyString. It overrides GetSyncWindow as protected and OnOpenStarted with a bool direct parameter. The same calls go through prg in the command handler: the refusal to disconnect while CONNECTING, the incorrectValue fallback, the structured-disk rejection and the bootCorrupted anomaly when uploading.

The cause is the base class API. The cloning and weapon-reload programs are moving to the same shape. Free text goes to AffMultiple, a word key to Aff, and a sentence key to AffSentence. CompositeAnomaly takes both an AnomalyString and a plain word key, which replaces both CompAnomaly and CompAnomalyWord. OnOpenStarted and OnOpenFinished lose their direct argument. C# does not let an override change accessibility, so GetSyncWindow has to be declared public here; the base presumably declares it public now. That last point is worth a quick look in the base before I commit to it.

I could add thin Print*/CompAnomaly wrappers in the base so this file stays untouched. But the other programs are already being converted by hand. Keeping two parallel vocabularies would only leave the base with aliases that drift apart. So I rename the call sites in place and keep every argument the same: the same MSG.GetWord concatenations, the same "uploadingFd" and "uploadingStructuredFd" keys, the same MSGcolor values, and the same AnomalyString.timeout and bootCorrupted values. Behaviour should not move at all.

There are a few places to be careful. OnOpenStarted loses its parameter, so I need to confirm its body never reads direct. From what I can see it starts with GestionnaireProcedures.connectLyoko.Initialiser(osTarget), but I'll check the rest before removing the parameter. OnConnexionFinished(bool direct) is this class's own method and is not an override. It keeps its parameter, and its SetStatus(ConnexionStatus.CONNECTED, direct) call is unaffected. The same goes for DoConnexion's direct/withMsg handling and TryFastConnexion. Those messages only change method name, not content or colour.

Making GetSyncWindow public widens who can query the pending sync window. Inside this class the guard that reports a timeout anomaly on a second sync request still goes through it unchanged. Any other callers that relied on it being protected probably don't exist, but it's worth a search. I should also search the project for any remaining callers of the old names on this program, and for subclasses that override OnOpenStarted with the old signature. Those will fail to compile until they are converted too.

For verification, the first gate is that the project compiles. After that I want checks that pin down unchanged output. Disconnecting while CONNECTING prints the indispo/connectionInProgress line in blue. An unknown subcommand prints incorrectValue in yellow. A second sync request while the sync window exists raises the timeout anomaly and opens no second window. A structured floppy prints uploadingStructuredFd in yellow before the upload check. A missing drive or disk gives the bootCorrupted anomaly. Enabling and disabling the connection with messages on still prints the enabled/disabled lines, and the fast-connect path prints started then completed. Opening the program should still initialise the connectLyoko procedure for its osTarget.